In the rebirth country list, tapping the next country opens the rebirth confirm view even when the player lacks the gold to pay for it. The confirm view should open only once gold covers that country's unlock price, and the country's button should show whether it can be used.

Today OnClick in CountryUnlockItem checks only that m_Country equals PlayerInfo.data.m_ReBornCount + 1. The item never looks at gold, so an unaffordable rebirth still reaches the confirm panel. Its button is also never enabled or disabled, so the list gives no sign of whether a country can be bought. The price the confirm view shows comes from the unlockMoney of the TDRebornTable row for m_Country - 1. I'll read that same row so the gate matches the displayed price, and compare it with a greater-or-equal test against GetGoldCount as a BigInteger.

I'll put the next-country check and the gold check into one helper. OnClick will use it, and the item's init will set m_Button.enabled from it. The rebirth test currently adds 2,000,000 gold. I'll change it to 999,999 so that pressing the next country leaves the confirm panel closed and the button disabled. After adding one more gold, the test should show the button enabled. Whatever is meant to re-evaluate the enabled state when gold changes still needs a look.